The alerts panel is hard to maintain because its names either say nothing or say the wrong thing. The stored value named "bar count" is actually the bar interval: it is what gets sent as a chart request's interval, while the real bar count comes from the day range. Helpers such as `cdi`, `cdb`, `diu`, `drx` and `cbb` give no hint of their purpose. The bar-received callback's parameters are mislabelled too. Please give these descriptive, accurate names so the code reads correctly, with no change in behaviour or in the saved-set format.

The panel keeps a private `barCount` with `GetBarCount`/`SetBarCount`, but every use treats it as an interval. Both request builders assign `GetBarCount()` to `ChartRequest.Interval`. The request's `BarCount` comes from `GetDayRange()`: times three with a floor of 50 in the bulk load, and taken directly in the single-symbol fetch. When a set is saved, the value is written right after the periodicity. On load it is read back from `lines[2]`. So the name is simply wrong, and it invites someone to pass it as a bar count one day. I'm renaming the field and its accessors to interval terms. Since the accessors are public, other callers probably exist, and I need to find them and update them.

The other names are opaque rather than wrong. On `CheckBoxCell`, `cdi()` reads whether the value is a true bool, and `cdi(bool)` writes the value. I'm splitting that overload into a read method and a write method, because a getter and setter with the same name make call sites like `cell.cdi(true)` and `cell.cdi()` easy to confuse. The cell's own `OnClick` toggles through both, so it changes along with them. `NumericColumn.cdb` is the column's data size, and both "reset data size" spots set it to zero. `ScriptEditorForm.diu` only sets `Text`, so it becomes a caption setter. `drx` reloads the saved-set names into `SetSelector`. `SymbolScope.cbb` is the callback passed to `statusMonitor.Subscribe` once a symbol's bars arrive. Each gets a name that says exactly that.

The `OnBarReceived` signature is the most misleading part. Its `Periodicity` argument is called `time`, its int interval is called `periodicity`, and its flag is called `live`. The method body only uses the flag: when it is true, a new record is appended, and otherwise (probably) the last record gets updated. So I'm naming the flag after what it decides, whether the bar is new, and giving the other two their real meanings. This method probably implements `DataFeed2`. In C#, an implementation's parameter names don't have to match the interface, so this compiles. Still, any caller using named arguments would break, so I have to check for those.

I'm also cleaning up a few locals in passing. `isok` and `noDebugValue` both hold a `DialogResult` that gets compared against `Abort` and `OK`, so they become plain result names. I considered going further, for example decoding the `StringTable.Get` ids into named constants, but that reaches beyond naming and I'm leaving it out.

Edge cases are mostly about keeping behaviour identical. The saved-set text must stay the same: the interval is still written in the same slot and parsed from `lines[2]` with `Convert.ToInt32`, so existing saved sets still load. The checkbox read must still treat a null or non-bool value as unchecked. The bulk load's `BarCount` arithmetic is not touched. Every rename has to cover all call sites, in this file and in the other file that holds `drx`, `cbb` and the cell and column types, or the build fails. The compiler catches most misses, but reflection or designer references would need a manual search.

For tests, a save-then-load round trip of a set should restore periodicity, interval and day range unchanged, and a set saved before the rename should still load. I'd confirm that a bulk load's request carries the interval as `Interval` and the day-derived count as `BarCount`. I'd also check that clicking a `CheckBoxCell` toggles it and that its read reports false for a null value. Finally, `OnBarReceived` with the new-bar flag set should append a record.